The fire object's rotation should be driven by the joystick dedicated to firing, not by the general tank movement joystick it reads today. Aiming the turret or fire point should respond to the firing stick so that moving and aiming are controlled separately.

RotateFireObject fetches its joystick every Update through FindGameObjectWithTag("PlayerJoyStick"). It takes the VirtualJoyStick component from that object and reads Horizontal() times speed into rotationRightLeft, alongside the current eulerAngles y and z. The stick that steers the tank therefore also swings the fire object, and aiming can't be done independently. I want it to read from the JoyStickFire component instead. I'm changing the declared type of the TankJoyStick field and the GetComponent call together, and leaving the rotation math alone.

JoyStickFire probably has to offer the same Horizontal() call this class uses, along with whatever vertical reading drives rotationUpDown. That still needs checking. The tag lookup stays "PlayerJoyStick", so the object carrying that tag must also have a JoyStickFire component. Otherwise GetComponent returns null and Update throws every frame. Any inspector assignment to the public field will be lost when its type changes, but Update reassigns it on each frame anyway. A test should confirm that moving the fire stick rotates the object and that the movement stick no longer does.